When queued URIs are retried, each one is marked Finished whenever processing does not throw, even if the page still matches no rule. An address that is already known can also make the retry fail on the entity count. Pages that still match no rule should stay queued for the next retry. Every other page should finish cleanly, reporting zero entities when there are none.

Today the retry branch calls Process for the queued URI and ignores what it returns. It then always sets queuedUriState to UriStates.Finished with a "Found {0} entities" message taken from results.Count(). The existing comment admits the problem: when the page still matches no rule, Process has already written a new Queued state, and we still mark the retried state Finished as if it had succeeded. There is a second fault. For an address that is already known, results probably comes back null, so Count() throws instead of recording a finished state.

I can't decide this from results, because a null or empty array doesn't tell "no rule matched" apart from "already known". The return value of Process is the reliable signal. When it equals ProcessUriStates.GenerateNewRule, I skip the update and leave the new Queued state in place. Otherwise I mark the state Finished and count null results as 0. The comment needs rewriting to match. A test should pin down two things: a retried page that still matches no rule is not marked Finished, and an already-known address finishes with "Found 0 entities".